This file, and the flood-fill and resize-thumb code that goes with it, is hard to read. It has placeholder-style names like x11, y11, x22 and y33 for the corners of the image bounds. It also has temporaries that exist only to be returned or assigned on the next line. In the flood filler, the up and down row index names are swapped, and a comment has to warn the reader about it. I want these names and shapes tidied so the code says what it means. Behaviour must stay exactly the same: the same fill preview on mouse move and the same rotated bounding rectangle.

In GetBounds the four values read from SwFloodFillerImage are the left edge (DblX), the top edge (DblY), the right edge (DblX plus DblWidth) and the bottom edge (DblY plus DblHeight). They are called x11, y11, x22 and y33, which hides that, and point1 to point4 are built from them. I'll rename them left, top, right and bottom. After the rotation about the centre, the method takes the min and max of the four points, stores a Rect in a local and returns it. I'll return the Rect directly. In the mouse-move handler, the result of floodFiller.FloodFill is held in imageSource only to be assigned to imgPic.Source, so I'll assign it straight away. None of this changes evaluation order or values: the (byte)endOffset cast and the point conversion stay as they are.

The same cleanup carries into the related files. In the flood filler, downPxIdx currently indexes row Y - 1 and upPxIdx row Y + 1, and the comment admits the names are swapped. Renaming them so upPxIdx pairs with upY and downPxIdx with downY lets that comment simply state the pairing. I have to swap every use consistently: the ValidateIndex clamp, the fillArea lookup under each row condition, and the increments. If I miss one, the upper and lower scans get crossed. Also in that file, bfa in the leftward fill becomes fillAreaIdx. In the resize thumb, the misspelled cursorLoacion becomes cursorLocation, and the cast to SWElement before DblRotate goes away. That cast needs a check that SwClippingImage's declared type already exposes DblRotate.

A proper rename is better than just fixing the comment, because the comment exists only to excuse the names. For tests, I'd pin GetBounds for a rotated image, for example 90 degrees, against the current output. I'd also compare flood-fill results on a small image whose seed sits on the region's top and bottom rows, where the clamping path matters, and check the result pixels match byte for byte.